The schema-specific views of type objects such as IfcLightFixtureType (the Ifc2x3 and Ifc4 nested interfaces) redeclare setPredefinedType, but they give no getter typed for their schema. A caller that holds an IfcLightFixtureType.Ifc4 and asks for its predefined type gets back the schema-neutral enum and has to cast it to the Ifc4 enum. The schema views should return their own schema's enum from the getter, so code written against one schema stays strongly typed without casts. The same gap exists across the other *Type entities that have a PredefinedType.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcLightFixtureType list many base interfaces, among them IfcLightFixtureType itself. They redeclare only `setPredefinedType(IfcLightFixtureTypeEnum)` with `new`, which lets a version-specific object take a predefined type through that view. The getter comes down only from the neutral parent interface. It probably returns the neutral IfcLightFixtureTypeEnum, so each schema view loses the precise enum type its implementation already knows.

I'll add `new IfcLightFixtureTypeEnum.Ifc2x3 getPredefinedType();` to the Ifc2x3 interface and the Ifc4 counterpart to the Ifc4 interface. The `new` modifier hides the inherited neutral declaration on each view. I could instead add differently named accessors such as getPredefinedType2x3, but that splits the API and leaves the natural call returning the wrong type. Hiding keeps one name and lets the static type of the reference pick the return type. I leave the setter as it is, still taking the neutral enum. Its comment says it is there so a value can be assigned through the schema interface.

The same pattern has to go into every sibling type interface: IfcCoveringType, IfcElectricGeneratorType, IfcCoilType, IfcBuildingElementProxyType, IfcActuatorType, IfcCoolingTowerType and the rest. The implementing classes then need to satisfy both the neutral getter and the schema-typed one. If a class doesn't already, it needs an explicit interface implementation or a covariant bridge, and I still need to check each implementation. A test should build an Ifc2x3 and an Ifc4 light fixture type and set a predefined type through the neutral setter. It should then read the value back through each schema view and confirm it arrives as the schema enum without a cast and equals what was set. It should also confirm the neutral getter still returns the same value.